The shared CaltaNiaUtility library now uses the LANRERIA prefix for several types: the query type and subtype enums inside FCADBQueries, the employee-data rights enum, and the convert and menu-master types. The report utility in NorlaRex still refers to the old FCA-prefixed names, so it no longer builds. The data-report utility class itself should also take the new prefix, as LANRERIADataReportUtility, to match. The party-ledger opening rows, cheque and PDC lookups, and salesman filtering must behave exactly as before. Only the names change.

The party-ledger part of the report utility is one piece of the partial class FCADataReportUtility. In InsertOpeningRow_PartyLedger, when showChequeOnHand is true, it fetches cheques in hand with no date argument and post-dated cheques as of ToDate. It nulls either DataSet that FCAValidateData finds invalid. Later it builds a WhereClause. In that clause, when the salesman parameter is visible and has list items, the salesman filter applies whenever the user's EmployeeData right is FCANonSalesmanData, or whenever the list state is anything other than FCADRLSAll. Each raw query goes through FCADBQueries.GetQuery with the DataReport type and the ExecuteSqlQuery subtype, and then runs through GetData. None of that logic needs to change. The problem is only that the calls qualify the enums as FCADBQueries.FCAGetQueryType, FCADBQueries.FCAGetQuerySubType and CaltaNiaUtility.FCAEmployeeData, and the library now uses the LANRERIA prefix for those type names.

What gets renamed is the type names, not the member names. The enum members keep their FCA prefix: FCAGetQueryTypeDataReport, FCAGetQueryGetChequesInHandForPartyLedger, FCAGetQueryGetPDCInHandForPartyLedger, FCAGetQueryExecuteSqlQuery and FCANonSalesmanData. The containing class FCADBQueries keeps its name too, and so do FCAValidateData, FCADataReportParameters and FCADataReportListStateEnum. So I only swap the type segment of each qualified reference and leave the rest of each expression alone. I could add using aliases that map the old names to the new ones, which would shrink the edit. I prefer writing the real names, though. Aliases would hide the rename and leave two spellings in the code base, and the other partial files already qualify these types in different ways, some fully and some through FCADBQueries or bare names. Aliases would have to be repeated in every one of them.

The class rename carries the most risk. FCADataReportUtility is split across several files. If I rename the declaration in one file but not in another, nothing fails loudly at the declaration itself. C# would just see two separate classes. The shared private members, such as m_iUtilityDataAccess and m_InfoCluster, and the Customize_ helpers would stop resolving in whichever half lacks them. So every partial declaration must change to LANRERIADataReportUtility together. That covers the customization file with the MiscHead and GetVouchers lookups, and the file with the stock-ledger and brokerage code. Anything that constructs or references the class by name elsewhere in the project still needs a look.

The other partial files have similar spots to fix. One casts FCADBUtilityQuerySubType values to the query subtype enum; that cast now targets FCADBQueries.LANRERIAGetQuerySubType. Another uses unqualified FCAGetQueryType and FCAGetQuerySubType, probably through a using directive. The DocumentExtin fields default to CaltaNiaUtility.FCAConvert.DBMinimumDate and are typed as FCAMenuMaster, so those move to LANRERIAConvert and LANRERIAMenuMaster. One query still uses an unqualified FCAMenuMaster.LFMaterialReceiptIssue, and I need to check whether that name still resolves after the rename. FCAPostingOption appears to keep its name, so I will not touch it.

Because only names change, the edge cases are behavioural and should come through untouched. The cheque-in-hand lookup still passes null and the PDC lookup still passes ToDate. Invalid DataSets are still nulled so the later loops skip them. The salesman condition still evaluates the same two alternatives. The FCA_QUERY_FORMATDATE markers still go through GetQuery with the same subtype. When dsTran is invalid, the report is still returned without any cheque rows being added.

The main check is a clean build of the whole project, since a missed reference or a mismatched partial name shows up there. After that, I would run a party-ledger report with cheques and post-dated cheques in hand and compare its opening rows with those from before the rename. I would also run it for a user whose rights are FCANonSalesmanData with "All" salesmen selected, to confirm the salesman filter is still applied.